Several comments in the battle setup and teardown code, and in an effect's tracking doc, explain general engine or language mechanics instead of this code's intent. They add noise and could drift out of date. Trim them so only intent remains, with no behavior change.

Right now, after `BattleOn` is set, a comment before the `PlayerSpawner.Initialize` and `EnemySpawner.Initialize` calls explains that the caches arrive only after that flag is true and are passed by reference. In teardown, after the loop that calls `Destroy` on each entry of `_allCharacter`, another comment explains that Unity destroys objects at the end of the frame before `InstantiatedPlayerCharacter` and `InstantiatedEnemyCharacter` are cleared. Both comments describe how the engine or the language works, and the calls and their order already show what they say. I'm removing both and leaving the statements exactly as they are.

The `followObject` summary gets the same treatment. It keeps the behavior that matters, that a destroyed target ends tracking and deactivates the effect, and drops the explanation of Unity's null comparison. No logic changes, so no new test is needed. Existing battle start and teardown tests should still pass without any change.